The editing tests drive the designer through its menus and check that no error report appears, but they only deal with the error report form. If a command shows an ordinary message box, the test sits waiting for someone to click it and the run hangs, with nothing reported. I want every dialog a command raises, whether error report or message box, answered the way a user would answer it. Each dialog should be recorded so the test fails and says what came up. Unattended runs should then finish and say clearly what went wrong.

Today the test class keeps a private errors list and a Timer with an interval of 200. The constructor hooks the Tick event before it creates frmMidaDexMain and the document. On each tick the handler looks through Application.OpenForms for a frmErrorDisplay, records its Text, closes it and stops at the first one. Dispose marks the document's changes as saved, disposes the main form and then the timer. Each test ends with Assert.Empty(errors).

The weak spot is that the watcher only knows about frmErrorDisplay. A standard message box is a native dialog, not a Form, so it never appears in Application.OpenForms. Its modal loop will pump the timer, but the handler finds nothing to close. Any command that asks a question or warns through a message box therefore blocks the test for good. The timer also runs for the whole life of the class instance, from before the forms are built until Dispose, so it is not tied to the actions under test. Its errors list is separate from whatever other test classes do about dialogs.

The cleaner shape is a helper that takes the action as a lambda, answers any error report or message box that opens while the action runs, and returns what it answered. Each test then becomes Assert.Empty of that helper applied to the test body. I expect the helper to live outside this class so other UI tests can share it. I still need to check where it ends up and that it handles both kinds of dialog, recognising a native message box by something other than OpenForms. I prefer this to adding a second check inside the Tick handler. A per-class timer would still be copied into every test class. It would also still run during construction and disposal, where a dialog means something different.

Wrapping the body in a lambda has consequences. An assertion that fails inside the lambda throws out of the helper. The helper has to stop watching on that path too, and not leave a hook active for the next test. When a dialog is answered, the code that raised it carries on as if a user had clicked, so later assertions inside the lambda may fail first. That still surfaces the problem, just with a different message. The locals in the tests, such as before, after, sorted, steps, copy and rect, move into the lambda, and they work there because they are only used inside it. The command parameter of the theory is captured by the closure. ThreeElements and Layout are called from inside the lambda, so any dialog during setup is caught as well. The full local in the first test was never used and can go.

Once the timer goes, the constructor just builds and shows the forms. Dispose no longer has a timer to dispose, and the errors field has no remaining users. The Imports for Timer may no longer be needed, depending on what else in the file uses it, which I still need to check.

The test bodies should stay exactly as they are: the undo and redo counts, the "Undo Add Item" and "Nothing to Redo" texts, the pasted copy at "Shape@70,60 96x48 0", the zoom and units checks, and the unchanged undoListCount when nothing is selected. The one new thing they pin down is that the collection of answered dialogs comes back empty for each scenario. A command that pops any dialog now fails quickly and says which dialog appeared, instead of hanging the run.